The terminal emulator's handling of the VT scroll region (DECSTBM) is written in the vocabulary of editor text selection: properties and methods called IsSelecting, SelectRange, ClearSelection and SelectionStartLine actually store and query the scroll margins. Anyone reading the escape-sequence handlers (reverse index, cursor up, scroll up and down, set margins, full reset) is misled into thinking they touch the user's selection. Rename these so the code plainly says "scroll region", with no change in behaviour.

In TerminalEmulatorControl, the field behind these members is already named scrollRegion and holds a ScrollRegion with start and end. Still, the public API around it reads IsSelecting, SelectRange, ClearSelection, and the protected SelectionStartLine returns 0 when there is no region. TerminalEmulator calls them from ESC M, ESC c, CSI A, CSI S, CSI T and CSI r. Since the control derives from CodeEditor, where "selection" probably means real text selection, the names are both confusing and at risk of clashing or being misread.

I'm renaming them to HasScrollRegion, SetScrollRegion, ClearScrollRegion and ScrollRegionTop. That matches the existing field name and the terminal meaning. Adding new scroll-region methods next to the old ones would leave two names for one concept, so a straight rename is better. The bodies stay exactly as they are. SetScrollRegion still clears the region when the range covers the whole screen (top 0, bottom VisibleRows - 1) or when bottom <= top. Clearing still homes the cursor to (0,0). CSI r with no args still clears, and with args still uses n - 1 and arg(1, VisibleRows) - 1.

Every caller in the emulator has to move to the new names. I still need to search the rest of the project for other uses of IsSelecting, SelectRange, ClearSelection or SelectionStartLine, including any that really do mean CodeEditor selection and must not be touched. A test should pin down that behaviour is unchanged: CSI r with valid margins sets the region, a full-screen or inverted range clears it, ESC M at the region top inserts a line there, and ESC c resets the region.